The custom reflection binder picks the wrong members or none at all. Field and property lookup compares against the reflection object's own runtime type, not the declared member type, so matches fail. Generic methods given explicit type arguments are never instantiated. A null argument throws instead of matching reference or nullable parameters. Binding should work correctly in all of these cases.

In the field selection loop I compare field.GetType() to value.GetType(). That is the type of the FieldInfo object itself, probably some runtime FieldInfo subclass, so it never equals the value's type. The property selection has the same mistake with property.GetType() against returnType. The right comparisons are FieldType and PropertyType. In method selection, when type arguments are supplied and the method is generic, I only skip some candidates and then keep the open definition. I need to skip candidates whose GetGenericArguments().Length differs from typeArguments.Length, and otherwise close the method with MakeGenericMethod(typeArguments), so the parameter checks that follow run against concrete types.

The argument check calls args[i].GetType(), which throws on a null argument. A null can legitimately bind to any reference type or to a Nullable<T>. It cannot bind to a plain value type, so I reject only when the parameter is a value type and Nullable.GetUnderlyingType returns null. Tests should cover a field and a property matched by declared type, a generic method called with explicit type arguments (including a wrong arity), and null passed to a string, an int? and an int parameter.